The generated event callback handlers catch every exception and silently discard it. When a handler fails, for example because an actor has the wrong type, there is no trace of it anywhere. Failures should be written to the file log with the handler's identity and the full exception, so broken handlers can be diagnosed.

Right now Invoke for the stealth-role trigger casts processData.Actor straight to Client.Role.RoleActor and calls FindStealthRoleInTrigger. A non-RoleActor throws there, and the bare catch(System.Exception) drops it. The same empty catch pattern appears across the other EventCallBack handlers, including one that uses a bare catch{}. I'm keeping the catch, because these handlers must never propagate to their callers (UI buttons, fiber events). I'm also not adding a type check around this one cast, since the goal is visibility into every handler failure, not fixing one of them. So I bind the exception and call CCore.Log.FileLog.WriteLine with a message naming the class plus ex.ToString(), passing true as the second argument the way the other handlers do.

The comments that say the exception is swallowed or discarded now need to say that it is logged. Handlers that return 0 keep doing so after a failure. A test should force a non-RoleActor actor through Invoke and check that it still returns normally and that the log line names Class_4cd9e072_7790_4563_833a_2cf911a76c3c.